In the panel's measure routine, the child's measured size is held in a local named thisSize. Yet "Part 2: Measure yourself" is about the panel's own size, so the name reads as if it were the panel's result. The variable should be renamed to say it holds the child's size, so the two measuring steps are not confused.

Right now the first part of the measure logic calls m_component.Measure. It offers the child the widget's maximum possible size minus the panel's Padding and Margin on each side. The result goes into a local called thisSize, which feeds componentsMaxWidth and componentsMaxHeight through Math.Max. Inside a panel class, "this" reads as the panel itself. The comments also contrast this step with "Part 2: Measure yourself", so thisSize suggests the panel's own size when it is really the child's. I rename it to childSize, which fits the surrounding comment about the child being offered the maximum size.

This is a rename of a local variable only. The call arguments, the Math.Max accumulation and the values produced stay exactly the same. Because the name is local to this block, nothing else has to change, though I'll check that no later code in the method has a similarly named local it could clash with. No new test is needed. Existing measurement tests, such as a 100 px child with 10 px padding wrapping to 120, should pass unchanged.